The UI kit's font roles now use a new, role-based naming, but the Bint rules screens still ask for the old "display" face. Affected text includes the rules-entry button, the overview and section headings, suit names, the turn-order arrows, the scoring-table header row and the scoring item titles. These call sites should use the kit's current heading role instead. Every heading and accent label on these screens should keep the same size, colour, alignment and fitting, so the rules panel builds again and matches the tutorial, themes and round-result screens that are moving to the same names.

Right now this file picks `KkFont.Display` wherever it wants a heading or accent face. That covers the "rules_entry" label on the tappable rules button, the 17-point overview title, and the 17-point section heading built from `key + ".title"` or an explicit title. It also covers the table heading from `RT("table_title")`, the 13-point suit names and scoring item titles, and the 14-point turn-order arrow or return mark. In the scoring table's header row, both the state label and the number cells use it too. Body text goes through `KkFont.Body` and the non-header digits through `KkFont.Number`.

The font enum is being reorganised around roles. Neighbouring screens show the mapping: `Bold` becomes `BodyBold`, `Black` becomes `BodyBlack`, `Regular` and `Label` become `Body`, and `Display` becomes `Title`. Once `Display` stops being the name callers use, this file has to follow, or it is left as the one place naming an old role. It probably would not compile if that member is gone; I still need to check whether the enum keeps it.

The straightforward move is to swap every `Display` here for `Title` and touch nothing else. Every use in this file is a heading or an accent glyph, so `Title` is the right role and not `Body` or `BodyBold`. An alternative the code suggests is keeping `Display` as an alias in the enum so this file needn't change. I'd rather not: two names for one face is exactly what the reorganisation is removing, and the other screens are being migrated instead of aliased. I also won't fold the header row's two ternaries into one shared variable. `head ? KkFont.Title : KkFont.Body` for the state label and `head ? KkFont.Title : KkFont.Number` for the cells choose different faces for non-header rows. Those non-header branches must stay exactly as they are.

There are edge cases to watch. The arrow row renders "↻", "‹" and "›". The suit row and the rules overview bullet put icons and glyphs next to text. Whatever face `Title` resolves to needs those glyphs, or they fall back or show as boxes; that needs a look. The headings rely on a fixed height of 26 and `Fit()` to stay on one line, and the scoring item titles are aligned by `TextAnchor.MiddleRight` plus the RTL-dependent `alignItems`. If `Title` has different metrics from the old display face, long translated headings could shrink further than before. Sizes, colours, anchors and the `IsRtl` branches stay the same.

Other files are moving with this. The tutorial lesson tiles and progress pill, the theme purchase sheet, and the round-result panel all rename their font roles the same way. Some also pick up other kit renames, such as `Kk.Text` argument names, `Kk.Fit(minSize:)`, `KkMotion.Enter(rise:, duration:)`, `Cue.UiBack` and `RoundKind.Collector`. This file uses none of those, so only the font role changes here. After the edit I should search the project for any remaining `KkFont.Display`, `Bold`, `Black`, `Regular` or `Label` references that would break the build.

A test should pin down that every heading on the rules panel uses the title role: the overview title, section headings, table title, suit names and scoring item titles. In the scoring table, header cells should use `Title` while body rows keep `Body` for the state label and `Number` for digits. A check that no source file still refers to the retired role names would catch the next stray call site.